When fetching Servers.xml fails at startup, the guide refetches it straight away with no prompt, and still marks the server data as loaded even though nothing arrived. Separately, once every config flag is set, any later success starts the resource updater again. A failed fetch should ask the player to retry or quit, and the updater should start only once.

In OnServerLoadCallback2, a failed load calls OnLoadServerRetry and then LoadServerConfigFile right away. As the comment says, the code after that still marks ServerData as loaded whether or not the fetch worked. So the rest of startup can go on with no server list, and a persistent failure becomes a silent refetch loop. Instead, on failure I keep the polling restart but show a message box through muiGuide.ShowMBox with the "CustomInfoError" text. Its confirm callback is LoadServerConfigFile and its cancel is OnErrorQuit. Then I return early so ServerData is not marked. If muiGuide is null, nothing retries; I should check whether that can happen this early.

In the config-completion path, SetConfigLoaded sets flags in ConfigStateLoaded. When bConfigLoaded becomes true, RunUpdaterResource runs. The flags are never reset, so every later success fires it again. I clear the array with Array.Clear as soon as completion is seen, before starting the updater or the else branch. I prefer this over a separate "already ran" guard because clearing also allows a deliberate later full reload. A test should pin two things. A failed server fetch leaves ServerData unmarked and shows the prompt. Repeated successes after completion start the updater only once.